Level 12 has a boss, TutorialBoss, that comes after a tutorial, and nothing checks that a player can still beat it by matching its colours once the tutorial's guided swaps are done. I want coverage showing that the boss's health drops and the level is reported complete, so this path cannot regress unnoticed.

ModesTests already covers boss levels through the Play helper, for example the DoubleFOVBoss case that ends with "Level 20 failed". The boss on level 12 is different because a tutorial runs before free play. That tutorial pauses for dialogs (TutorialDialogMiddleTop, then TutorialDialogMiddle) and only accepts the swaps it asks for. A test has to click each dialog and make exactly those swipes with waits in between, or it stalls. The sibling TutorialsTests case for level 17 shows that a swipe the tutorial is not asking for is refused, so the order of the swipes matters.

After the third guided swap I add free swipes that match the boss's colours, plus a screen dump in the middle to help debugging. Then a long wait lets the cascades and the boss's attacks resolve. The test should pin down three things: the boss ends at "health 2/20", which shows damage came from colour matches; the metric "level_complete 12"; and the "Level 12 complete!" header. I expect the exact swipe coordinates will need checking against the level's seeded board.